The device-type enumeration names the models inconsistently. The 9206 is referred to both as COMMUX_D9206 and as QUAREBEXDevice9206, and the 8625 as Geraet8625. The 9206 settings code asks the licence manager for the 9206 under a name that does not match the one the device class uses. Every model should have a single, uniform name based on its device number, and all code should use that name.

In the 9206 settings code, the state is read with LicensManager.GetLicens(EFASupportetDevice91xx.QUAREBEXDevice9206). The device class QUAREBEXDevice9206 uses EFASupportetDevice91xx.COMMUX_D9206 for its DEVICETYP constant and in GetSupportetSampelRateToModi. It is unclear whether the enum member QUAREBEXDevice9206 resolves at all or resolves to the same value, and that needs a look. The premium sample-rate branch depends on this lookup, so it has to ask for the same device type as the device class.

I am moving every model to one name scheme: D9206, D8625, and the same for the other models. The new terminal code picks the telegram type by comparing typ.ToString().Substring(1) with cboDeviceTyp.Text, so each member name must be one letter followed by the device number. That rules out keeping aliases like COMMUX_D9206 or Geraet8625 next to the new names. The enum definition and every reference to it have to change together. A test should confirm that the 9206 form and the device class request the same enum value, and that each member name with its first character dropped equals a model number.